When a parent article in tm_Articulos is changed, its variants (the articles whose PerteneceA points to it) get the parent's IVA but keep their old second tax field, IVA2. Variants should also inherit the parent's IVA2, so that their taxes stay consistent with the parent.

Right now, when a parent row changes, the code loads every tm_Articulos row whose PerteneceA equals the normalized parent Codigo. For each variant it copies over the family, image, type, free-price flag and state. It also resets Orden to 0, clears Favorito and HasChildren, and copies IVA from rowchanged. IVA2 is never touched, so a variant keeps whatever second tax value it had before. Its IVA2 can then disagree with the parent's.

The fix is to copy IVA2 right next to the IVA copy, inside the same BeginEdit/EndEdit block, and to add IVA2 to the comment that lists what gets overwritten. I assume IVA2 is a string column like IVA, and I should confirm that against the schema. If the parent's IVA2 is null, the variant now gets null too, which matches how IVA behaves. A test should change a parent's IVA2 and check that every variant ends up with the same value.